The user-rights data classes still live under the PELDANIX.UserRights namespaces, but the library now ships as TISIS.UserRights. Move WindowsLocalGroup and the related group and user classes into the TISIS namespaces. Also let their definitions be extended from other source files, so callers and new code compile against the new names.

WindowsLocalGroup currently lives in PELDANIX.UserRights.Data.Groups. It imports the serialized group types and the user types from PELDANIX.UserRights, and it aliases GlobalResources to PELDANIX.UserRights.Data.Properties.Resources. Its sibling classes, Group, WindowsDomainGroup, WindowsDomainUser and WindowsLocalUser, are getting the same rename. If this file alone stayed behind, it would point at namespaces that no longer exist.

I am renaming the namespace and the UserRights using directives to TISIS. I am leaving PELDANIX.Localization alone, because that is a separate library and it is probably not part of this rename. The resource alias has to follow the new Data namespace, and that only works if the project's generated Resources class moves too; I still need to check that. I am also marking the class partial, as the other types are, so other files can add members without editing this one. Partial is only useful if every declaration of the type carries the modifier and sits in the same namespace. Pack URIs such as the User.bmp path elsewhere depend on the assembly name, so I also need to check whether the assembly itself is renamed. A build plus a test that resolves GlobalResources and round-trips a WindowsLocalGroup through serialization would pin this down.